Under Mono, when a new invoice is saved with Aceptar, the form does not close. The number box shows [AUTO], and when it validates, that text is read back into the invoice's Numero and fails as a number. Saving a new invoice should store it and close the window.

Right now, when the invoice switches to automatic numbering, textNum's Text binding is set to ControlUpdateMode.Never and the bindings are then cleared. This is so that the new invoice's empty Numero does not overwrite [AUTO]. The existing comment says that under Mono a binding removed from the control still pushes source changes to it. Stopping the control update handles that direction only. The reverse direction is still live: when the control validates, the removed binding reads [AUTO] back into the source as a number, validation fails, and toolStripAceptar_Click cannot close the form. Rather than dropping the Clear or handling validation some other way, I'll also set DataSourceUpdateMode.Never before clearing, so the binding stops in both directions. I'll also reword the comment to say this.

The test for this flow should assert that the form is no longer visible after Aceptar. Closing also validates the date in the program's own format, so the test should run under the Spanish culture.